When a new invoice series is added, keys above Int32.MaxValue (2,147,483,647) make Add fail and return false, even though the insert itself went through and the field holding the key is a long. Keys across the full 64-bit range should come back correctly, so new records keep getting valid IDs as the table grows.

Add sends the description and created-user parameters, runs the insert procedure, and gets the new key back as a string from ExecStoreToString. That string goes through Convert.ToInt32 and is then widened into lngIVDSeriID. The field is already a long, so the narrowing step is the only limit. Any key past 2,147,483,647 throws an overflow, the catch handles it, and Add returns false even though the row was probably already written. The fix is to parse with Convert.ToInt64, so the whole range of the long field is usable. I'm not adding a TryParse path: an empty result should still throw and return false, because that is the failure signal for a missing key. The comment needs updating to match.

A test should check that a key just above Int32.MaxValue comes back intact in lngIVDSeriID and that Add returns true. It should also check that an empty result still makes Add return false. The stored procedure's output and the key column's type probably need a look to confirm they can really produce values this large.